The Mes_Plan, Mes_Device and Item_Dm lookup tables on the MES screens are set up empty, holding only a key and a name column. Their dropdowns and code-to-name displays therefore show no names, unlike the other lookups being moved to one localized loading path. These three should be filled the same way, so users see names in their own language.

The method now checks DataSet.Tables.IndexOf for each lookup and, when it is missing, calls TableManager.GetEmptyTable with the table name, key column and a "key;name" column list. For Mes_Plan (Mes_Plan_Id with Mes_Plan_Ps_Item_Id), Mes_Device (Item_Id with Item_Name) and Item_Dm (Item_Id with Item_Name), that leaves a table that exists but has no rows. The comment says this is deliberate, so later code can rely on the table being there. The same effort is switching other screens from LoadDataTable or CreateDataTable to TableManager.LoadLocalizedTable, so these three are the odd ones out. I'll call LoadLocalizedTable with the same arguments, so the column contracts stay the same while the tables get localized data.

The IndexOf guards stay in place, so calling the method again still leaves a single table. The comment above the block describes tables "created empty", which will no longer be true, so I should reword it. I'm leaving the Mes_Production_Qty_Device_Dt and Item_Cum blocks alone here, though they probably deserve the same look. I also need to check that LoadLocalizedTable accepts the "key;name" column-list form and copes with Mes_Plan, whose second column is an item id rather than a name.

A test should confirm that after loading, each of the three tables exists with the expected key and display columns and is filled with rows in the current language. It should also confirm that calling the loader twice does not add a duplicate table.